The eBay connector's model factories are hard to read. One factory stores the debug flag in a private field with the cryptic name `sdl`. The grid-preparation methods assign their result to a local variable only to return it on the next statement. This is a readability cleanup. Behaviour, including debug logging driven by `showDebugInfo`, must stay exactly the same.

In this factory the constructor copies `_eBaySettings.showDebugInfo` into a private bool named `sdl`, then passes it to `new ZENDATRALogger(sdl)`. The name says nothing about what it holds, and it also breaks the underscore-prefix convention the other private fields follow (`_catalogSettings`, `_eBaySettings`, `_eBayLogger`). I will rename it `_debug` and update the constructor to assign and pass that. The category grid method builds an `EBayCategoryListModel` through `PrepareToGridAsync`, stores it in `model`, and returns it straight away. Returning the awaited call directly reads better and changes nothing. I considered dropping the field and reading `showDebugInfo` inline, but keeping a named field is the smaller change.

Other references to `sdl` elsewhere in this file still need a look, because any leftover use would break the build. The product factory gets the same kind of tidying: the direct return, dropping the unneeded `(int)` cast on `SearchItemStatusId`, and removing a stray region. No new test is needed. The build, plus existing grid and logging behaviour staying the same, is enough check.